Calls that check whether a shape overlaps a circle, and the one render call, pass their struct arguments with `ref` although the callee only reads them. This signals mutation that never happens and probably draws compiler warnings. Call sites should say read-only, with identical hit results.

Every hit test in the sim passes its local shape to Collision.Overlaps by `ref`. That covers the crown, swept disc and zone shape here, and the line, strike, slam, vortex, beam, sector and burst shapes elsewhere. Graphics.RenderMesh also gets its RenderParams by `ref`. Overlaps probably takes the shape as an `in` parameter, or is being made to. RenderMesh's parameter is presumably `in` too. Newer C# compilers warn when a `ref` argument is passed to an `in` parameter, and `ref` also suggests to a reader that the shape may change inside the call.

I could drop the modifier and let the compiler pass an implicit reference. Writing `in` keeps the by-reference intent visible without copying Shape, which is probably a non-trivial struct, and it reads the same everywhere. The shapes are locals, some copied out of arrays such as ZoneShape[z], so read-only access changes no behaviour. Other callers in files I haven't checked still need the same edit. A test should pin that overlap results, and so hits, slows, heals and pulls, stay identical, and the build should come out free of ref-to-in warnings.